The scene-selection code that loads the arena for each `sceneSelect` value is noisier than it needs to be. Every branch stores the loaded scene in a throwaway local called `Title`, which suggests a title-screen asset rather than the arena model, and the pattern repeats seven times. I'd like this tidied so each branch reads as "give the hockey table this scene, then set scale and skybox." Which scene and skybox each selection gets, and the scale, must stay exactly as they are. This matters because the surrounding loading code is being cleaned up in the same way.

Today each branch of the scene switch tests a pair of `sceneSelect` values: 8/11, 4/10, 5/3, 1/13, 6/12, 0/9 and 2/7. Inside, it declares `Model Title`, loads a model from `Content\Scene\...` into it, passes it to `hockeyTable.Initialize`, sets `hockeyTable.rscale = 1`, and loads a `TextureCube` into `SkyboxTexture`. The local is used once and then dropped. The code compiles only because each `Title` lives in its own braces. The name tells the reader nothing true about the value, which is the arena scene. Nothing is broken. It is a readability problem that makes the seven branches look like they do more than they do.

The smallest honest fix is to pass the `content.Load<Model>(...)` result straight into `hockeyTable.Initialize` and drop the local. Renaming it to something like `sceneModel` would fix the misleading name but keep a variable with no purpose. The branches also clearly invite a bigger refactor: they differ only in the scene path and skybox path, so a lookup keyed on `sceneSelect` could replace them. I'm not doing that here. It changes the structure of the selection logic, and it raises questions I don't want to settle in a cleanup, such as how unlisted values should behave. The inline form keeps each branch's conditions, paths and order of effects exactly as they are. The model is still loaded before `Initialize` runs, and `rscale` and the skybox are still set afterwards.

No edge cases change. The conditions are untouched, so every `sceneSelect` value reaches the same branch as before. The asset names are copied character for character, including the lowercase `snow` and `japan`, and the skybox pairings stay as they are: Castle, Space1024, Beach, Castle, Beach, Clouds1024, OldPirate. The related loading and drawing code gets the same treatment of single-use or unused locals, and whatever I touch there must stay behaviour-neutral too.

A check should pin down that for each of the fourteen `sceneSelect` values, the hockey table ends up with the same scene model, the same `rscale` and the same skybox as before. In practice that means building cleanly and stepping through each scene choice in the game to confirm the right arena and sky appear.